The EN 17037 sunlight-exposure fitness component does not build because it scores levels whose names the compliance level type does not have. It should score the actual levels (non-compliant, minimum, medium, high) again, so the optimiser can reward sun exposure.

Right now En17037ExposureFitness takes the hours, asks En17037Compliance.ClassifySunlightExposure for a level, and switches on En17037Level.Insufficient, Minimum, Recommended and Optimal. The enum's documented members are NonCompliant, Minimum, Medium and High, so three of those four arms name members that probably no longer exist, and the file fails to compile. The rest of the SunStudy work (moving the enum out of its old file, renamed telemetry and heatmap parameters) depends on this component building.

I'll keep the scores exactly as they are: 0.0 for the lowest level, 0.5 for Minimum, 0.75 for the middle level, 1.0 for the top, with NeutralScore as the fallback. I'll only point each arm at the matching member: NonCompliant, Medium and High. I won't add aliases to the enum, because its names follow the standard's minimum/medium/high wording. I still need to check where the enum is now declared and whether any other code uses the old names. A test should classify hour values that land on each of the four levels and check that they score 0.0, 0.5, 0.75 and 1.0.